The quick-refocus test for sessions mixes two mechanisms in one scenario: it sets a refocus area and also forces a refocus from a point-creation handler, all in the same recording. If either path breaks, the test may still pass because the other covers for it. I want the "set area" behaviour and the "forced refocus" behaviour checked independently, each with input that fits it, so a regression in either one is caught.

Today QuickRefocusAreaCanBeSetOrForced is a single fact. Inside Play it calls SetQuickRefocusArea twice, sets QuickRefocusLengths and checks its Y value. It then subscribes to PointCreate and calls ForceQuickRefocus(area, 1000) when hand 1 creates a point. The recording keeps hand 1 in every frame and adds hand 2 near 900 with a RaiseHand gesture at 200. Because the area is always set and the force also happens, I can't tell which one drives the refocus. The lengths assertion is unrelated noise.

I'll turn it into a theory over a forced flag. For the set case, only SetQuickRefocusArea is called. The frame at 100 is empty, so hand 1 leaves before hand 2 raises inside the area. That is the scenario an ordinary quick-refocus area should handle. For the forced case, hand 1 stays present at 100, and the force is issued when hand 1's primary point is created. Hooking PrimaryPointCreate rather than PointCreate ties the force to the session's primary point, which is probably the moment it is meant to be used. Hand 1 no longer appears at 200 and 300 in either case, so the only candidate after that is hand 2.

The lengths check goes away. It doesn't test refocusing, and it probably deserves its own test if it matters. I still need to look at the expected-events assertion further down. With hand 1 dropping out differently in each case, the create and destroy sequence may differ between the two. The assertion may need to branch on forced, the way the earlier kept-based test does. The test should pin down that hand 2 becomes the tracked point through each mechanism alone.